The connection check on `SmartFoxConnection` is now the property `isConnected`, but the Fabric tracking code still calls it as a method, `isConnected()`. Because of that, this file and many other callers across the project no longer compile. Every caller should read connection status the same way, as a property.

Tracking must work exactly as it does today. When connected, the purchase, cancel, failure and validation events include `playerTag`. When offline, they are sent without it. The project needs to build again without any change to what analytics receive.

Every event helper in this tracking class builds an attribute dictionary. One dictionary starts empty and the others are pre-filled with "reason" (cancel, failure) or "type" (wrong_order_id, empty_purchase_token, empty_payload, google). Each helper then adds "playerTag" from `SmartFoxConnection.playerTag` only when `SmartFoxConnection.isConnected()` returns true. The problem is only syntax. Connection status is now exposed as a bool property, and C# cannot invoke a property with parentheses, so every one of these guards fails to compile.

I'll change each guard to read `SmartFoxConnection.isConnected` as a property and leave the rest of each body untouched. One alternative is to keep a method next to the property for older callers. C# won't allow a method and a property with the same name on one type, though, and a method under a second name would leave two spellings of the same check around the codebase. Updating the callers is cleaner.

The same update is needed everywhere the old call appears. That includes the `isConnected` wrapper in `RisingMonoBehaviour`, the scene controllers that fall back to the splash screen, the battle adapters' `checkSendStartBattle`, `CampaignLandManager`, `AirshipFood`, `EndBattleController`, and the other tracking classes. Some of those files also pick up unrelated renames, such as `ReplayFunction.WORLDMAP`, the `ArmyType` members and unused `using` lines. Any remaining callers still need a project-wide search.

Behaviour depends on the property returning the same value the method did, which is probably the case but is worth confirming where it is defined. The key edge case is the offline path: an event sent while disconnected must carry no "playerTag" key at all, not a null value. A test should check two cases for at least one pre-filled event and the empty-dictionary one. When connected, the attributes hold the original keys plus "playerTag". When disconnected, they hold only the original keys. Beyond that, a successful compile is the main check.